The tests never check that a Home page built again, after saving a location, still opens the minutes page and returns home after the back question is answered. Every tap in a test should act on the page the user currently sees.

Today `Tocar` searches for buttons under `raiz ?? Pagina`. It picks the single `Button` whose `Command` is the given command and, if a parameter is given, whose `CommandParameter` equals it. Then it calls `SendClicked`. The optional `raiz` lets a caller tap a button in any tree, including one that is no longer the page on screen. A test could then pass while the page the user actually sees, such as a rebuilt `Home`, is wired wrongly. I want taps to go through the current `Pagina` only, so I am dropping the `raiz` parameter rather than keeping it as an opt-in that callers could still misuse.

`Single()` still fails when there is no match or more than one, so a wrongly bound or duplicated button still shows up as an error. Any caller that passes a root needs a look and probably has to change. The location test should go on after saving: tap `Home.CriacaoAta`, wait until `Pagina` is `Ata`, answer the alert for `Ata.Voltar` with true, then wait until `Pagina` is `Home` again.